On the super team rank screen, pressing the week button sends the week rank request, but when its reply arrives the screen keeps showing the total list. The week list stays hidden. Whenever a board's rows arrive from the server, or are already cached for that page, the visible list should switch to that board. Today players cannot see weekly rankings at all.

In StateRankBaseControl, STATERANK_REFRESH_ACK goes straight to OnRefreshView. The rank-type click also calls OnRefreshView directly when rankData.HasCurPage already holds the page. The step that switches the visible list, kg.RefreshDataview(), sits at the end of the base refresh body, right after rankData.SelfAcceptChange. My guess is that the super team rank control overrides OnRefreshView with its own version and does not run that base tail, so the list never switches. I need to check the subclasses to confirm.

I don't want to rely on every override remembering to call base, or to call it in the right order. So I'll route both entry points through a private handler. It calls OnRefreshView first, whichever board's version that is, and then calls kg.RefreshDataview(). The switch then always runs after the board has filled its data. I'll also take the RefreshDataview call out of the base refresh body so it doesn't run twice. The cached-page path has to use the same handler, or a second press on week would break again.

The test should open SuperTeamRankView with two data views and press the week button. It should check that the rank and week requests are sent, then handle an empty week ack (page 0 of 1, no own row). After that, only the second list should be active.